The stage info popup in the adventure menu is meant to show the base camp on the stage (issue 24), but that part does not work today: the controller behind it looks the camp up through a type that does not give it the user's camp, its screen object or its description. When a player opens a stage, the camp section should show the matching camp's description, such as "A camp by the forest." for Forest 1. The menu tests should check this, and their frame waits should be long enough for the screens to finish setting up.

At present `StageCampInfoController.setStageCampInfo(int baseCampIndex)` gets its data from `BaseCampInfo.getBaseCampInfo(baseCampIndex)` and then calls `getObject()` on the result. The camp data the rest of the game works with lives elsewhere. The user's camps come from `MainDataManager.GetUnionSkillManager()`, through `GetBaseCampList()` and `GetMyBaseCamp()`, as `UserBaseCamp` records that carry `BASE_CAMP_IDX` and `LEVEL`. So the stage popup's camp section is not tied to the camps the player actually has.

I will put the lookup on `UserBaseCamp` itself and point the controller at it. A static `getBaseCampInfo(int)` scans the union skill manager's base camp list for the matching `BASE_CAMP_IDX`. If none matches, it falls back to `GetMyBaseCamp()`, so the popup shows the player's current camp instead of nothing. `getObject()` finds the list slot by the name `BASE_CAMP_<idx>`, which is the name the camp layer gives its slots (the camp tests call `.../gridSlot/BASE_CAMP_1/...`). `getDescription()` reads the row from `GetBaseCampDataMng().GetBaseCampVO(idx)` and picks the text for the camp's level. I considered keeping a separate static info type for the stage popup, but the user's camp, its level and its slot are already in one place. A second lookup path would only drift out of step with the real list.

There are a few edge cases. `getObject()` returns null when the camp screen is closed, and it usually is closed while the adventure popup is open. I still need to check how `setStageCampInfo` uses `baseCampObj` so that a null does not break the popup. A missing VO row gives an empty description, not an exception. The fallback to `GetMyBaseCamp()` could itself return null for a user with no camp, and that path also needs a look.

In the tests, the stage info test gets a new assertion that the first popup, the one for Forest 1, contains `DescriptionLabel  [UILabel text="A camp by the forest."]`. This confirms the camp was resolved and that its level-specific text reached the label. I will also update the comment above that test so it lists the base camp section and issue 24. The frame waits in the menu tests are tight: 10 after switching layers and 20 after `setStage`. With the popup doing more setup, I will raise them to 30 and 40 in this file and to 30 in the camp layer test, so the checks do not read a half-built screen. The `frames 2` waits after closing the popup and after `StartBattle` stay as they are.

The tests should pin down that the correct camp's description text appears in the stage popup for a known stage. The existing checks must still hold: the stage label, ticket cost and monster entries, and the toast shown when a start is refused for too few tickets. The camp layer test still lists the camps and adds a point with the longer waits. Together these cover both the new lookup and the slot naming that `getObject()` depends on.